The aircraft flight classes read the session data array through bare numeric positions: 0 for the callsign, 3 for the flight id, 7 for fuel, 24–27 for engine count, engine type, flight type and time en route, and so on. Nobody can tell what a slot means without looking it up. A shift in the array layout would silently break every reader, and the same positions are repeated in the flight-phase logic elsewhere. I want each field of the session data referred to by its meaning, defined in one place, with runtime behaviour exactly as it is today.

Today the aircraft base class and its subclasses reach into `SessionData` with literal integers. `Callsign` returns `SessionData[0]`, the flight id property and the `SetAircraftPosition` call both use `SessionData[3]`, the engine count and engine type properties use 24 and 25, and every `IsFlightOnline`-style check for the single jet/heli, twin turboprop, twin propeller, single propeller, single jet and twin jet compares `SessionData[26]` against `VALREFENConstants.FreeFlightVFR`. The twin jet test setup seeds fuel from slot 7. The descent step multiplies slot 17 by slot 27, and the only hint of what those are is a comment that itself says "slot 17 times slot 27". Nothing is wrong at runtime. The trouble is that the meaning lives only in whoever wrote the code.

The index 26 shows the cost most clearly. It appears in six near-identical branches, and a typo in any one of them would quietly send that aircraft type down the wrong path for VFR free flights. The flight-phase code uses more slots as well: 38 and 39 for departure and destination ICAO, 8, 9 and 44 for aircraft type, name and registration, and 49 for the scheduled departure time. So a name per slot has to be shared across files, not private to the aircraft class.

`VALREFENConstants` already holds `FreeFlightVFR`, which these same lines compare against, so I will put the slot names there: `Callsign`, `IdFlight`, `TotalFuel`, `EngineCount`, `EngineType`, `FlightType`, `ETE`, plus `ICAODep`, `ICAODest`, `AircraftType`, `AircraftELTAFENName`, `AircraftRegistration` and `STD` for the phase logic. One option is to wrap `SessionData` in a typed object with real properties. That would be cleaner, but it changes how the array is produced and passed around, and I haven't checked that. Another option is a local enum per class, but that would scatter the definitions again. Integer constants in the existing constants class keep every call site a plain index and are the smallest step that removes the magic numbers.

The main risk is a wrong value. Each constant has to equal the literal it replaces, because being off by one would read a neighbouring field, and most of these still convert without error: `Convert.ToInt32` on a different numeric slot, or `ToString` on anything. The constants also have to be `int` so the indexer accepts them unchanged. The `.Equals(VALREFENConstants.FreeFlightVFR)` comparisons stay object equality on whatever the array holds, so I am not changing how flight type is compared. Slot 17 in the descent fuel calculation has no name that I am sure of yet. I'll leave that literal in place and come back to it once I know which field it is, rather than guess. The comment above that calculation still talks about slots and should probably be updated to match.

Other readers of `SessionData` should move to the same names in the same pass. That includes the phase-transition code that checks the departure airport, sends the welcome ACARS telex, logs the airframe, looks up the arrival airport and computes the off-block delay. It is also worth searching for any remaining numeric indexes into the array.

A test should pin each new constant to its current numeric position, so a later reshuffle of the constants class is caught. It should also build a sample session array and confirm that `Callsign`, the flight id, engine count, engine type and the free-flight VFR branch give the same results they give now.